Adding a bookmark breaks once the device's saved bookmark list grows past 1024 characters. With many bookmarks or long URLs, BOOKMARK_ADD does not leave the complete list in the device's bookmark register (CC 66) with the new entry appended. Users with large bookmark collections should be able to keep adding bookmarks, and the full list, ending with the new one, should be stored.

The bookmark test already loads 14 bookmarks into register CC 66 and checks that scrolling and naming work with NUMBER_OF_BOOKMARK_LINES=12. Each URL there is short, so the serialized list stays small and the save path is never pushed hard. I suspect the add path re-serializes the whole list and writes it in a single register write, and that a value over 1024 characters is rejected or truncated. So the save has to cope with payloads beyond that size instead of assuming one write suffices. Splitting the payload has to keep UTF-8 multi-byte characters intact and must not drop or duplicate anything at chunk boundaries. Where else register writes are size-limited still needs a look.

For the test, I lengthen every URL with a slash and a 60-character suffix so the existing 14 entries push the list past 1024 characters. Then I drive ADDBOOKMARKNAME, ADDBOOKMARKURL and BOOKMARK_ADD. The save is asynchronous, so I use SpinWait.SpinUntil with a generous 40-second timeout. It checks that the stored CC 66 value ends with the new Wiki entry followed by the closing of the JSON array and object. The stored value goes into the failure message for diagnosis.